Opening a data file that is empty, or whose first line is shorter than "TITLE" or "VARIABLES" (for example just "X"), fails inside the header parser. It should show the same missing-variables error and leave no window open, as a titled file without variables already does.

The header reader compares prefixes with Substring: it takes the first five characters to look for "TITLE" and the first nine to look for "VARIABLES". For a line shorter than that, Substring throws an out-of-range exception. For an empty file, ReadLine presumably returns null, so the first comparison throws a null reference exception. Either way the failure happens before the parser's own check for a missing VARIABLES line. So the user probably gets an unhandled exception instead of the clean message that a file with a title but no variables already gets.

I'll replace both Substring comparisons with StartsWith and guard each check against a null line. A null or non-empty short line then just fails both checks and falls through to the existing missing-variables handling. Adding length checks before each Substring would also work, but StartsWith already covers short lines and reads more clearly. The existing UI test becomes a theory that covers the titled file, a one-character "X" file and an empty file. Each case must show a modal error and leave no document window open.